The session tool descriptor still uses the old category and connection-type names, while the sibling SSH tunnel, SCP and port-forward descriptors are moving to the add-on's enum values. It should show under remote connections and recognise wrapped SSH shell tools, so listing and key lookup stay consistent.

Right now SessionToolDescriptor sets ConnectionCategory to Terminal. Its key lookup returns null unless connection.Tools.ConnectionType equals ConnectionType.SSH. The other native descriptors are switching to the add-on enum values: RemoteConnection as the category, and names such as Scp and PortForward. This descriptor probably still points at the older names, so it would sit in a different category from its siblings. The check would also compare against a type that the wrapped tool probably no longer reports. I'm changing the category to RemoteConnection and the comparison to ConnectionType.SSHShell.

The comment above the check still holds: the check reads the wrapped tool's type, not this descriptor's own SessionTool type, so I keep it. I still need to check that SSHShell is the value that tools actually store, and whether this file needs the add-on using directive the other files gain. A test should confirm that the descriptor reports RemoteConnection, that an SSHShell tool gets past the null return, and that any other tool type gets null.